The MSD transfer line step of the CFT calculator wizard still builds its parameters on unit kinds the shared UIShared units enum is moving away from. The restrictor model and the view models are moving onto the current set: one flow kind, short lengths for diameters and film thickness, long lengths for column lengths. The transfer line model should match, so that all steps show and convert values the same way. Its resource strings (display names such as the transfer line temperature and MSD length) must also keep resolving to the global CFTCalculators resources after the cleanup.

In its constructor, the MSD transfer line model makes a series of CustomDoubleParameter and CustomDoubleComboParameter objects. Each gets a UnitsTypes value, and the parameter hands that value to QPInfo.SetupField to pick its display units and format. The two flow-range bounds and Flow use UnitsTypes.UserFlow. InnerDiameter, Length, FilmThickness and LengthInMSD all share UnitsTypes.Length, even though a diameter or film thickness is a very different scale from a line length. The restrictor model is moving off its own older kinds (Diameter2, Pressure2, AveLinearVel, Ratio2) onto ShortLengths, Pressure, Velocity and Dimensionless. That leaves the transfer line as the odd one out. Once the legacy kinds go, this file probably stops compiling.

The mapping follows what the restrictor model does. UserFlow becomes Flow. InnerDiameter and FilmThickness become ShortLengths, the same as the restrictor's diameter and film. Length and LengthInMSD become LongLengths, the same as the restrictor length and the main-segment length helper in the view model. Temperature already uses UnitsTypes.Temperature and stays as it is. I leave the defaults, minimums, maximums and the allowZero flag on FilmThickness untouched. Only the unit kind changes, so the stored values and limits keep their meaning. The combo values for InnerDiameter still come from InnerDiameterList, and the restrictor model reuses that list too.

The other half is name lookup. The file lives in namespace Agilent.Analytical.GC7890.CFTCalculators.Models and refers to CFTCalculators.Resources.CFTResources. Inside that namespace, C# finds CFTCalculators as the enclosing Agilent.Analytical.GC7890.CFTCalculators namespace first. It then looks for Resources there and does not fall back to the global CFTCalculators namespace. Another file is dropping its using for Agilent.Analytical.GC7890.CFTCalculators.Resources, which suggests no Resources namespace should live under the Agilent one. So I add a using alias inside the namespace block that points CFTCalculators at global::CFTCalculators, with a short comment saying why. I could instead rewrite every resource reference as global::CFTCalculators.Resources..., but that clutters many lines. A using for the global CFTCalculators.Resources at file scope would hit the same lookup problem. The alias keeps every existing call site as written.

I also drop the unused using of Agilent.Analytical.GC7890.Interfaces. The neighbouring files are trimming stale usings in the same way. I still need to check that nothing else in this file relies on it. The later parts of the constructor also need a look: the InletPressure parameter, the second temperature parameter, and anything past what I edit. If any of them names another legacy unit kind, it needs the same treatment.

One subtle point is that ShortLengths and LongLengths may carry different display scales or numeric formats than the old Length did. InnerDiameter's default of 0.0001 and the ColumnDescription ranges are in stored units, so they should convert correctly through the new kind. Still, the shown value and format for diameter, film and length can change, and that is the visible effect users will notice. After each constructor call I should check that no explicit NumericFormat or ProhibitDecimal setting conflicts with the new kinds. The Temperature.QPInfo.ProhibitDecimal line is unaffected.

A test should build the model and check the display units on each QPInfo. The flow bounds and Flow should read as flow. InnerDiameter and FilmThickness should read as short lengths and match the restrictor model's equivalents. Length and LengthInMSD should read as long lengths. MinValue and MaxValue on each parameter should still equal the constants passed in. A second check should confirm the display names come from the global resources, for example that Temperature's display name equals CFTResources.TransferLineTemp and is not empty.